When JSON text contains a string that looks like a date, the parser turns it into a date object, not text. Callers expect plain values: dictionaries, lists, long, double, strings. Date-looking strings should come back unchanged as the original text, so round-trips and comparisons stay faithful.

Right now the parse path calls JToken.Parse on the input and hands the token to ToPlain. Newtonsoft's default reader settings use DateParseHandling.DateTime. That means a string value such as an ISO timestamp comes through as a date token, not a string. ToPlain then probably yields a DateTime, which breaks the documented contract of plain objects. It can also reformat or shift the value by time zone. The fix belongs at read time, because once the reader has converted the value the original text is gone and cannot be recovered in ToPlain. So I build a JsonTextReader over a StringReader with DateParseHandling.None and pass it to JToken.ReadFrom. This needs System.IO. I also update the class summary to say dates stay text.

The existing JsonReaderException catch should still cover malformed input through this path, but I should confirm it. I also need to check that empty input behaves as before, since ReadFrom on an empty reader may throw a different exception than Parse did. A test should parse a value like "2020-01-01T00:00:00Z" and assert it returns the exact original string. Another should confirm that numbers and invalid text behave as before.